The dialog box control has several small defects. Setting MessageText on a box built with the parameterless constructor crashes. Changing TextFont has no effect on a label already on screen. ShowError never releases its box. The button panel is not actually re-centred. Each setting should take effect or be kept safely, and resources should be freed.

The MessageText setter stores the text and then writes to label.Text with no check. A box made with the parameterless constructor probably never runs CreateLabel, so label is null and the setter throws. TextFont only stores the font, so a label that already exists keeps its old one. I'll guard both setters with a null check on label: when a label exists it takes the new text or font at once, and when there is none the field just holds the value. For text, that matches the constructor copying text into the label in CreateLabel. Whether CreateLabel also applies the stored font still needs a look.

ShowError makes a modal box, shows it, and drops it, so I'll dispose it after ShowDialog returns. The centring code copies panel_buttons.Location into a Point and computes X. Point is a value type, so the panel never moves until the Point is assigned back to Location. A test should build an empty box, set MessageText, and check that it reads back without throwing.